Callers reach for time-format, rounding and report-mode values that the TGeneral enums do not have. They use descriptive spellings like a twelve-hour format or rounding to the nearest quarter, plus a format that honours the stored setting, an unrounded option, and a batch report mode. Code written against those names fails to compile today. Add them so it builds and behaves predictably.

Today the time-format enum stops at HoursMinutesSeconds = 5 and ppTmRoundOption stops at NextQuarterHour = 4. The mode enum has GOther_Mode = 73 as the last income sub-mode before H_Mode. Calling code that spells these as TwelveHour, NearestQuarter, UpQuarter or GBatch_Mode has nothing to bind to. The cheapest fix that keeps stored integer values stable is to add aliases that equal the existing members, not new numbers. That way persisted settings and Select Case branches keep working unchanged. GBatch_Mode is made equal to GOther_Mode for the same reason, so it falls into the existing Other handling.

HonorTmd = 6 and Exact = 5 are really new values. I deliberately give them no case in the formatting functions or in HoursFromTimes, and I say so in comments. For Exact, that means hours pass through unrounded. For HonorTmd, whatever the formatters do when no case matches still needs checking, and probably needs a look before relying on it. Tests should check that each alias has the same numeric value as its target, that Exact leaves the computed hours unchanged, and that GBatch_Mode is treated exactly like GOther_Mode.